When the history logging settings control is opened in its always-enabled mode, loading saved settings whose Enabled flag is false unticks the "enable logging" checkbox. In that mode logging should always show as enabled, whatever the stored settings say, so the form does not misrepresent the behaviour.

The constructor of HistoryLoggingSettingsControl takes an alwaysEnabled argument, and the parameterless constructor passes false. Today nothing keeps that value past the constructor. SettingsToForm then sets EnableLogging.Checked straight from settingsObject.Enabled. A host that builds the control as always-enabled can therefore end up with the box unchecked after loading settings. I'll store the flag in a readonly field and OR it with settingsObject.Enabled when filling the form. I'm not forcing Enabled to true on the settings object itself, because SettingsToForm should only read it.

I still need to look at how the rest of the constructor uses alwaysEnabled, for example whether it disables the checkbox, and what the form-to-settings path writes back. If the box is checked but Enabled was false, saving probably stores true, which looks right for this mode. A test should pin down that with alwaysEnabled true and Enabled false the box ends up checked. With alwaysEnabled false it should still follow Enabled in both directions.